The test project carries three near-copies of the same seeding helper. Each saves rows and gives NOT NULL text and byte columns an empty value: one in the participant statistics tests, one on the participant test database, one in the administration tests. They have already drifted apart in which entries they touch and what they put into other column types. The participant-services bundle is also defined inside one test file but is needed elsewhere. I want one seeding behaviour and one services bundle that all these tests share, with no behaviour change in the tests themselves.

Today this file defines Tln with three helpers. Create builds a SQLite administration database with foreign keys off. It opens a context, adds a default institute, builds one StudentKur with its person, student, course and programme, runs the optional setup and then adds the StudentKur. It saves through Tln.Save and reads STUDID back. Tln.Save calls DetectChanges and then, for every Added entry, sets null non-nullable properties to "" for strings or an empty byte array for byte[]. Any other type keeps its current value. Tln.Add wraps that for a list of entities. The file also declares Services, which wires TeilnehmerNotification, TeilnehmerLernziele, TeilnehmerPrüfungsanmeldung and factories for TeilnehmerService and TeilnehmerRuhezeit.

The same idea lives twice more. TeilnehmerDb.Save also looks only at Added entries, but it puts an empty byte array into any non-string column, which is wrong for anything that is neither string nor byte[]. AdministrationTests.Seed walks every entry, not only Added ones, and writes null for other types. Three helpers with three slightly different rules is the real problem. A test that passes on one helper may fail on another for reasons that have nothing to do with the code under test. The comment on AdministrationTests points people at Seed, but a shared Db.Save is where this belongs. It is next to Db.Create and Db.Institut, taking a factory and an action that fills a fresh context. The action form covers both Add and AddRange and leaves the caller free to use typed sets. I want the Tln.Save semantics there: Added entries only, strings to "", byte[] to an empty array, everything else untouched. Db.Save itself still needs a look to confirm it does exactly that.

Rather than keep Tln.Add as a thin forwarder, I call Db.Save at each site with c.AddRange or c.Add. That lets Tln shrink to Create. Create now builds the object graph first, runs setup, and saves the institute and the StudentKur together in one call. STUDID is read from tk afterwards. EF writes the generated key back onto the instance before the context is disposed, so that still works. The same holds in the Leistungsuebersicht test, where detail.IDModulLZDetail from the first save feeds the StudiumLZModule in the second.

Services moves to its own file so TeilnehmerDb can hold one instead of its own V, P, D, N and F factories and repository. Two details change there. The Protokoll and Dokumente databases here are created with foreign keys on, while TeilnehmerDb used them with foreign keys off. The shared one should take foreignKeys: false so tests keep adding only the rows their queries join through. NSurvey also becomes a field instead of a fresh database inside Teilnehmer(), which TeilnehmerDb needed anyway. Any test that relied on foreign keys being enforced in the protocol or document database would notice, so that is worth a search.

With Services and the helpers gone, this file no longer needs the Aktionen, Lernblitz, Module, Veranstaltung, Common and Protokoll usings. The other two test files drop Seed and TeilnehmerDb.Save and switch to Db.Save. Their callers that used TeilnehmerDb.V, Repo and the other factories need to go through S instead; those call sites are in files I still have to update.

No new test is needed for behaviour. The existing ones, such as J47_Code_lists_come_fixed_or_from_their_tables and the Leistungsuebersicht test, pin it: they must pass unchanged on the shared helper and the shared Services. If anything, a small check that Db.Save leaves a non-nullable non-string, non-byte column alone would lock in the chosen rule.